The registered puzzle continue window prefab has its effects and texts, but its buttons do nothing when tapped. Yes, No, the puzzle check and the purchase button should work. Tests then have to call OnYes directly, which never proves that a real tap reaches the handler.

Right now the PuzzleContinueWindow prefab factory adds the component, sets m_FaileContinueObjects to the TurnFx, Fx1 and BombFx nodes, and calls Fill. Nothing binds its button handlers. The close-style window just above it already uses WindowButton(window, "OnClose"), so the same helper should work here. I plan to call it once for each of OnYes, OnNo, OnCheckPuzzle and OnTransaction in one loop instead of four repeated lines. I expect the helper to find or create a child named after each handler, like YesButton, and wire it up. I still need to check how WindowButton names the child so that the test's lookup of "YesButton" matches.

The continue test can then tap YesButton with TapUntil and wait for the window to close, instead of calling OnYes() and polling. It should still check that the moves become 5 and that the board takes input again. While doing this I am moving exception collection into the shared test base as Thrown, so tests can clear it and assert it stays empty.